Generating the XML schema for a single form gives the wrong result. The form name is used as if it were a table name, so a call such as GenerarEsquemaXMLV1("Actividad") matches nothing, or only a table that happens to share the form's name. The schema for a form should cover the tables its fields are stored in. For the "Actividad" form, the output folder should hold only agenda.xml. Generating with no name must still produce the whole schema.

Today GenerarEsquemaXML takes a parameter called Tabla and filters INFORMATION_SCHEMA.COLUMNS with "@tabla = '' OR TABLE_NAME = @tabla". Both callers, GenerarEsquemaXML_Completo and GenerarEsquemaXMLV1, pass a form name, but their doc comments call it a table name. The mismatch comes from one assumption: that a form's name equals its table's name. That is false for "Actividad", whose data lives in agenda. So a per-form schema comes out empty or belongs to the wrong table.

I considered resolving the form's tables in .NET first and then building an IN list. A subquery inside the same parameterised SELECT is simpler, though. It picks `tabla` from sys_formularioscampos, joined to sys_formularios on f.id = c.formulario and filtered by f.nombre = @formulario. The single parameter stays, the empty-string branch still means "everything", and the ORDER BY is unchanged, so the writer loop that opens one file per TABLE_NAME needs no changes. A form whose fields span several tables gets one file per table, which is what I want. A form with no matching rows produces no files, much as before. I should still check that the table names in sys_formularioscampos.tabla match the INFORMATION_SCHEMA case, which probably holds for lowercase tables like agenda.

I'll rename the parameter to Formulario and fix the summaries on GenerarEsquemaXML_Completo and on GenerarEsquemaXMLV1 in the other class, so they talk about a form's tables rather than a table. The test should delete the EsquemaXML folder under SessionAppPath, call GenerarEsquemaXMLV1("Actividad"), and assert that the folder's files are exactly {"agenda.xml"}. That pins both parts: the form resolves to its table, and no unrelated tables leak into the output.